The alliance ranks now run from Squire up to King, and some shared call signatures have new parameter names. The alliance hub's capital view still uses the old rank name and the old argument name, so the client no longer builds. A viewer with no member record should still fall back to the lowest rank.

When `detail.Me` is null, the capital view falls back to `AllianceRank.Member`, casts it to an int, and passes it on with the level, funds and war-lock state. `Member` no longer exists in the renamed ladder. The panel's own comments describe this fallback as the lowest, least-privileged rank, and Squire is probably the new floor. So `AllianceRank.Squire` is the right default. I should not map by old position or pick whatever sits at the same ordinal. Because the value is cast to an int, the numeric value of Squire matters to whatever consumes it, and that still needs a look. The named argument `oldNodeId` also has to become `ignoreNodeId` to match the renamed parameter of the method it is passed to.

The same fallback appears in the other hub views, the chat-delete check (which used `Initiate`) and the threat card's Diplomat, ViceLeader and Leader comparison, so all of them should move together. Some comments still say "plain Member" and need updating. A test should pin down that a null `Me` yields Squire and is denied management actions.